The new-campaign test stops short of the end of the launch. It waits for map setup, but it does not check that the wait succeeded or that setup ran without errors. It only counts zones, and the doc comment says the path still halts in the session's scene setup. The launch should run through to a complete, error-free setup, and the test should prove it.

Today the test calls EngineLoop.RunUntil on errors or isPostSetupComplete with a limit of 1000 and throws the result away. It then asserts three node zones. The run can time out, or stop on an error, and the test still passes as long as the zones were made before the stop. The doc comment admits this: the path stops in the camera rig setup, the same place the skirmish path stops. The test harness setup now provides what post-setup probably needs: a YesWindowController in place of the YesNo one, HUD canvases marked PlayerHUD with fade groups, an event-card HUD element, and a red token spawn list for each stage.

So I'll assert the RunUntil result. A timeout then fails the test instead of slipping through. Right after it I'll call NoErrors(), so that an error that ended the wait is reported instead of hidden. The zone count stays as a check on the finished state. I'll update the doc comment so it no longer describes an early stop.